When the vector repository changes, the view model rebuilds its groups, and any active search filter is silently lost: the user still sees their search text but the list is unfiltered. Separately, a rebuild can still fire after the view model is disposed. Searches should survive refreshes, and disposed instances should stay quiet.

Today OnVectorCollectionChange increments vectorCollectionChangeIndicator, waits a second with ConfigureAwait(false), and when the counter drops back to zero starts refreshTimer. The timer's tick clears vectorItemsGroups and regroups repo.VectorInfoCollection by the first segment of ComponentId, creating fresh VectorItemsGroupViewModel instances. Those new groups know nothing about the current SearchedVector, so whatever filtering DoSearchForVector applied is gone. The simplest fix is to re-run DoSearchForVector after the regroup whenever SearchedVector is non-empty. I prefer this over pushing the search term into each group's constructor, because the search logic already lives in one place and likely touches the groups.

Dispose has a gap. Unsubscribing from VectorCollectionChanged stops new events, but a delay already in flight can still finish and start the timer. A tick would then rebuild groups after they have been disposed, using a null Mediator. So Dispose should stop refreshTimer, and the continuation should skip starting it once Mediator is null. That null check works as a cheap "disposed" flag without adding a new field. A test should confirm that a search stays applied across a repository change, and that disposing during the delay never triggers a rebuild.